The Game component turns itself off in several places: on winning, on the cLevel == 11 path, and when baseHealth drops to 0. Each time it looks up its own component by type and casts the result, and one scene lookup casts a GameObject to GameObject. This clutters the script and adds a needless lookup. The aim is simpler code with unchanged behaviour.

Wherever Game ends a round, it runs (GetComponent(typeof(Game)) as Game).enabled = false. It does this after the win GUI is shown, after destroyGameObjects, and when baseHealth <= 0 before the lose GUI appears. The call always runs inside Game itself, so it finds the component it is already running in. Setting the inherited enabled property directly does the same thing without the type lookup and without the `as` cast. The `as` cast would quietly give null if the lookup ever found nothing. Likewise, GameObject.Find already returns a GameObject, so the `as GameObject` on salseButtonObj adds nothing.

This only matters if a GameObject could hold two Game components. Then GetComponent would return the first one, which might not be the one running. I'd guess each object has a single Game, so writing `enabled` is the same and arguably more exact. The same kind of cast cleanup is being done in EnemyScript, PauseMenu and SelectLevel, so I'm keeping to that style. To test, finish a level, lose a level, and play level 11, and check that the script stops updating while the win or lose GUI still appears.